The key-reading code in this part of cScript keeps its own exchange-service, retry-count and subscription fields, separate from the other partial files. So it can see no service, a zero retry count, or no subscription even after one is loaded. It should read the one shared state.

Right now this file declares private fields `WS`, `MaxRetry`, `SubscriptionLoaded` and `SubscriptionNav`. The other partial files of cScript declare their own copies of the same things under other names: `WebService`/`iMaxRetry`, `oExchangeService`/`nRetryCount`, `ExchangeService`/`WebLoop`. Whatever sets the real service, timeout or subscription probably fills only one of these. The others stay `Nothing`, `0` or `False`.

I'll keep the names this file already uses and turn them into read-only properties over the shared members: `gh6BJOMrBl` (an unclear name), `mExchangeTimeout` and `m_SubNavigator`. That way I don't have to rename every call site. I'm making the same change in the sibling files. `SubscriptionLoaded` becomes "the navigator is not `Nothing`", so it can't drift from `SubscriptionNav`. Since these are now read-only, any assignment to them in this file will fail to compile. I need to find those assignments and move them onto the shared members. A test should load a subscription and check that this file sees the same navigator with `SubscriptionLoaded` true. It should also check that `WS` is the same instance the other files get.